On the single-payment payin management list, each receipt line shows the order's LinkManName as the member name. It does this whatever the order type. For orders that are not of type 1, such as trade (同业) orders, this puts a contact in the member column who is not a member. The member name should appear only for order type 1 and be blank otherwise.

Right now LineSelect in SinglePayInManageService pulls MemberName as ifnull(o.LinkManName, '') from VtOrders. Every order with a link man therefore fills the member column. That includes orders placed for a distributor, where the link man is the distributor's contact and not a member. The mapping is plain: MemberName only means something when o.OrderType = 1. So I am wrapping the expression in a case on OrderType, so other types give an empty string. Null link names on type-1 orders still become ''.

I'm fixing it in SQL and not clearing MemberName in C# after the query. LineSelect is a shared select string, and the other queries that alias MemberName the same way need the same case expression. Those are the VtProceedsRefund join and the single-order lookup in FinancialManager. The distributor name is left untouched. A test should place a trade order through booking with travellers and a link man. It should then check that the payin and receipt pages show the distributor name and an empty member name for that order.